When a caller passes a one-letter data type code such as "S", "D", "N" or "Y" as the format to gsubSetValue, string values are handled as if that letter were a date format, which can store the wrong field value. Only real date formats should trigger date parsing.

Today gsubSetValue treats any non-empty strFormat together with a String value as a request to parse a date with Date.TryParseExact under the invariant culture. Some callers probably pass a single-letter data type code in that same optional parameter, such as "S", "D", "N" or "Y". Those codes are not meant as date patterns, but the code still sends the value down the date branch. What that branch does when parsing fails still needs a look. Either way, plain text like a name or a start date string could be stored wrongly or rejected. The synchronisation path is a likely place where this shows up.

I'll make the date branch depend on Len(strFormat) > 1, so one-letter codes go to the ordinary assignment path. I'll also add a comment saying why. The catch is that a one-character format is never tried as a date pattern from now on. That seems acceptable, since a single custom specifier makes little sense as a full date format, but callers that pass a letter deliberately should be checked. A test should show a string field is stored unchanged when a type code is passed, and that multi-character formats still parse dates. The synchronise driver test checks the stored start date and the title/initials fields.